The front-end track-select tests depend on which tests ran before them. Add-ons that other tests list stay listed for the rest of the run. The track select menu then tries to build a store row for each one, and the test scene has no prefab for it. The track-name check also sees extra rows. I want the front-end tests to pass whatever order they run in.

Right now `FrontTest.Start` only calls `Boot.Start` with the base directory and returns the menu. Platform state such as listed add-ons outlives a single test, so `Aaero_TrackSelect` later finds DLC entries and builds store rows from `newDLCPrefab`. That field is probably unset in the test scene, which would break menu building. I could try to clear the add-on listing between tests. But that state likely belongs to the platform layer, and other tests may rely on it, so that needs a look first. The lighter fix is to give the scene something it already holds. After booting, I find the `Aaero_TrackSelect` instance through `Resources.FindObjectsOfTypeAll` and point `newDLCPrefab` at its own `buttonPrefab`. I will leave a comment saying why.

With that in place, store rows may really appear in `panelToAddButtonsTo`. The exact-match assertion on child names in the track-select test would then fail whenever add-ons are listed. I will compare only the first three names. That assumes store rows are added after the base tracks, which I should confirm. The artist check on child index 1 is unaffected under the same assumption. The test should still pin the order and names of the three base tracks.